Two calls to the partner service misbehave. Service-details lookups carry on and parse the body even when the server answers with an error status. The JoyChat referral call leaves its API key header on the shared HTTP client after it runs. It also swallows HTTP failures, so a 401 never raises AuthFailed the way the other referral calls do. These should behave consistently and leave no lasting side effects.

In GetServiceDetails I log the status code and then read the content as a string and go on to parse it, whatever the status was. An error page or empty error body then gets handled as if it were a real response. Calling EnsureSuccessStatusCode right after the log line makes any non-success status throw HttpRequestException before the body is read. I still need to check that the surrounding catch in that method handles this the way the other calls do.

ReferJotChat removes X-API-Key from _client.DefaultRequestHeaders and adds it back before every post. That changes state on a client shared by all requests, and the key stays there for every later call. Concurrent callers can also race on the remove/add pair. I'd rather attach the key to something owned by this one request. The simplest choice here is the StringContent, which is already built per call and disposed afterwards. I should confirm that PostSafeAsync sends that content unchanged, so the header actually reaches the server.

The HttpRequestException catch currently only logs. Passing the exception to HandleUnsuccessfulResponse lines it up with the other referral methods, so a 401 raises AuthFailed.

Tests should check that:
- GetServiceDetails with a non-success response never parses the body.
- After ReferJotChat the client's default headers contain no X-API-Key, while the outgoing request does.
- A 401 from the referral endpoint fires AuthFailed.